Two menu screens look wrong. On the stats panel, the list of stat rows does not sit where the panel's window expects: the slider that scrolls the rows starts from an offset, so the list is probably shifted or pulled off position as soon as it is scrolled or reset. On the map, the reward plaque is parked far below the view with no parent, so it never appears with the map. Both should show in place.

Right now the stat slider is placed 3 units up inside its screen, and each stat row hangs off it at -0.51 per index. The rows' starting positions look right, but the slider itself carries the offset. Whatever moves the slider during scrolling probably treats a local position of zero as the top of the list. If so, the first scroll or reset drops the 3-unit offset and the whole list jumps. The plaque root is placed at y = -100 with a null parent. Nothing makes it follow the map view, so the reward plaque, along with its top text, text and edge children, stays out of sight.

For the stats, I want the slider at the origin of its screen and the 3-unit offset moved into each row instead (3 - 0.51*i). The rows then start exactly where they did, and the slider's own position is free to be the scroll amount. I could instead change the scroll code to allow for a 3-unit base, but that spreads a layout number into behaviour. Keeping it in the layout keeps the slider's zero meaningful. The panel top, panel bottom and window box stay where they are, relative to the screen. For the plaque, I parent the root to mapGroup at the origin, so it travels with the map. Its children keep their current offsets from the root.

A test should check two things. After scrolling the stats list and resetting it, the first row must line up with the panel top. The reward plaque must come up inside the map view when a reward is shown. I should also check whether anything in MainMenu moves plaqueRoot by world position and expects it unparented.